Several methods in the EzBacktest code store a result in a throwaway local variable (re, ret, result, f, value) and return it on the next line. This adds noise without adding meaning. The returns should be direct, with behaviour unchanged, so the code reads more cleanly.

Across the portfolio statistics code, several methods compute a value, assign it to a single-use local and then return it. The yearly standard deviation path does this with calcStdev over yearlyReturns. The annualized mean multiplies 12 by the average monthly return and does it too. The XML deserializer builds a PortfolioDataPoints with Points, AvgDivYield parsed with the invariant culture, and ReallocationFreqOption, and does the same. In the related file, the PortfolioFile construction and the weighted dividend yield calculation over Lines follow the same pattern. None of these locals is inspected, reused or named in a way that explains anything, so they only lengthen the code.

I return each expression directly. The evaluation order and the values are the same. The early return when yearlyReturns.Count is at most 1 stays in place, and so does the invariant-culture parsing. I considered keeping the locals for debugger convenience, but that is not worth the clutter. Existing tests should pass without modification. This is a pure refactor, so no new test is needed beyond confirming the outputs are unchanged.